Caster assigns results it never uses. The Magneto component returned by AddComponent and the GameObject returned by Instantiate each land in a local that is never read, which raises unused-variable warnings. The clutter and warnings should go, and the ability behaviour should stay exactly as it is.

When Magneto.count is above zero, Caster adds a Magneto component by string name to the selected car's first child and casts the result into a local m. It then decrements the count. In a later else branch it instantiates the ability prefab at that child's position with the prefab's rotation, and casts the clone into g. Nothing reads m or g afterwards. The compiler warns about both, and the casts suggest the results matter when they don't.

The fix is to drop the assignment and the cast and keep the calls themselves. I could have discarded into an underscore, but plain expression statements read better in this older Unity code. The side effects stay the same: the component is still attached and the clone still spawns. The other tidy-ups in this sweep, like removing base. qualifiers and (bool) casts, belong to other classes, not Caster. A quick play test should pin down that the Magneto decrement and the ability spawn still happen.